Building a report object opens LogoAM.bmp and LogoCTICM.bmp and keeps both files locked for as long as the report's images live. So the logos can't be replaced or deleted while the program runs. The logos should load without holding the files open.

Cls_Rapport fills its LogoAM and LogoCTICM fields with Image.FromFile on paths under RepPORTAL.Installation. GDI+ keeps the file handle open for the whole life of an Image made that way. The files therefore stay locked long after the pixels are read, and anything that wants to overwrite or remove a logo fails. Frm_PortalPlus loads LogoAM and LogoELNEVIK the same way, so it needs the same fix. I would rather not clone into a new Bitmap and dispose the original, because that costs an extra object and a using block in a field initializer.

My plan is to read each file with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The stream must stay alive as long as the image, so I don't dispose it. A memory stream holds no system handle, so that is fine. A missing file still throws, now from ReadAllBytes, so I'll reword the summary comment to match. A test should construct the report and then check that each logo file can be opened for writing or deleted.